The part-list class in VelveRen is hard to read because its local variables have numbered, meaningless names like part2, part3 and num. A reader cannot tell at a glance which variable is the new group entry, which is a child being copied, and which is the temporary in a width/length swap. This makes the grouping, increment and turn logic harder to review and easy to misread. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same grouping, same quantities, same copying and same turning.

In the methods that add a part to the list, the code either finds a matching group or builds a new Part. It gives the new Part a fresh GroupEntryNo and copies Quantity, Length, Width, Heigth, Structure, Type and Material into it. In the overload that takes a Part, it also deep-copies each child from part.Parts.Items. That new group is called part2 in both add paths and part3 in Increment. The child loop variable is also called part3 in one place and part2 in another. So the same role carries different names from method to method, and the same name means different things in different methods. That is the core readability problem.

I will give each role one name everywhere. The freshly created group that gets added to _Items becomes entry, in both add methods and in Increment. Any Part that is a child being walked or deep-copied becomes subPart. This covers the foreach over part.Parts.Items and the foreach over APart.Parts.Items. It also covers the copy made inside the loop over CurrPart.Parts.Items, just before this.AddPart(newPart, RefPart). The existing newPart, temppart, item and APart names already read fine, so I leave them alone.

The int called num appears in two places. In Increment it is declared up front and used only when part.Turned is set, to swap temppart's Width and Length. In the turnInPlace branch it swaps APart's Width and Length before APart.Turned is set to true. In both cases it holds the old Width during the swap, so width is the honest name. I considered replacing the swap with a tuple or a helper. But that changes structure, not only names, and I want this edit to be trivially checkable as behaviour-neutral. For the same reason I keep the misspelled Heigth property. It is part of Part's public surface, and renaming it would ripple into every caller, which still needs a look before anyone attempts it.

The edge cases here are about not breaking scoping. Increment declares width at method scope while the new entry lives inside the else block. That does not collide, and nothing else in the method is named width. The child loop variable subPart must not clash with an outer local in the same method. In the turnInPlace method the loop sits inside a block that builds part, and the later swap uses width, so there is no overlap. The compiler will catch any clash anyway. Since these are locals, no other file depends on them.

For consistency I am applying the same treatment to the printing code's OnPrintPage loop. There, element2 holds the current body section taken from _Bodys.Items[_printIndex], so section is the name. Its height calculation, Y placement, Draw call and the morePages/_printIndex paging logic stay as they are.

No new test is strictly required because nothing observable changes. Still, existing coverage should pin down the behaviour these names describe. Adding a part with no match creates one entry with a new GroupEntryNo and the given fields. Adding a part with children deep-copies them rather than sharing references. Increment on a turned part records the group with Width and Length swapped and Quantity 1. The turnInPlace path swaps APart's dimensions and sets Turned only when both fit conditions hold. If those pass unchanged, the rename is done.